In the match-three board, a drag can still start a move while the controller is locked. A swap toward a locked cell also falls through into the swap logic instead of stopping. A target outside the board can fault when its cell is looked up. Locked state and locked cells should fully block moves, and off-board targets should not cause errors.

The touch-start handler bails out on IsSwapInProgress, a null gem, a locked cell or State.AreMovesRestricted, but it ignores the controller's own IsLocked. So input slips through during periods when the board is meant to be frozen. I'll add IsLocked to that early guard. In the swap handler, the locked-cell branch resets to MovePhase.WaitingForTouch and calls CheckEnableHint, but it has no return. Execution carries on into HasSwappableGem and the rest of the swap with the phase already reset, which is plainly not intended.

That same condition indexes State.Board.Cells[row2, col2] unconditionally. When a drag targets off the board, this probably throws. I'll guard the second lookup with State.Board.IsOnBoard(row2, col2). Row1 comes from the touched gem, so it stays on the board. I don't reject off-board targets here. I leave that to the existing logic further down, and I should confirm HasSwappableGem copes with out-of-range coordinates.

Tests should cover four cases:
- a touch while IsLocked starts nothing
- a swap into a locked cell leaves both gems in place and the phase at WaitingForTouch
- a swap toward an off-board position raises no exception
- a normal swap still works